When the service runs in test mode, the hardware monitor cannot be created because it asks for the pro devices and the client-specific devices, and the test-mode container provides neither. The service should start in test mode and still report devices.

In test mode this Ninject module binds simulated HID, CPU-ID and DRAM components as constants, built by SetupAllTestDevices. The monitor now also asks for IProDevicesComponent and IClientSpecificDevicesComponent, and the test module has no binding for either, so resolving the monitor fails. I can't simulate pro devices because no simulated ones exist. So I bind IProDevicesComponent to the real ProDevicesComponent, which only finds attached hardware and finds none on a host without it. I bind IClientSpecificDevicesComponent to ClientSpecificDevicesComponent, which takes its readings from the connected clients through ICommunicationProvider. I'll add a comment in the module explaining this choice.

I use To<> rather than ToConstant because these components come from their own constructor dependencies. The using for CyvaVan.Module.ProDevices has to go in. I should check that the main (non-test) module binds these types in the same way. ClientSpecificDevicesComponent subscribes in its constructor and is IDisposable, so the binding's scope needs a look. With the default transient scope, every resolve creates a new subscription. A test should check that the test kernel resolves the monitor, and that with no clients and no hardware it reports no pro or client devices.